The patients controller declares two type aliases for the patient tax number commands with a misspelling: "Peoole" instead of "People". One points to the create-patient TaxNumber and one to the update-patient TaxNumber. Every other alias in that group uses the "People" prefix, so these two stand out. They are easy to mistype and awkward to search for. Fix the spelling so the tax number aliases follow the same naming as the rest. Behaviour must stay the same: create and update requests must map and build tax numbers exactly as they do now.

The controller pulls in nested command types from the CreatePatient and UpdatePatient namespaces through using-aliases. Most have a consistent prefix: PeopleResidence, PeoplePatientContact, PeopleHealthPlan, and UpPeople-prefixed versions for update. The two tax number aliases are spelled PeooleTaxNumber and UpPeooleTaxNumber. This is only a typo. The aliases still resolve to the right types, CreatePatient.TaxNumber and UpdatePatient.TaxNumber, so nothing is broken at runtime. The cost is readability. Anyone who types PeopleTaxNumber by analogy with its neighbours gets a compile error, and searching for the prefix misses these two.

The fix is to rename both aliases to PeopleTaxNumber and UpPeopleTaxNumber and update every use in this file. The create action calls mapper.Map<PeooleTaxNumber>(request.TaxNumber) when it builds the create command. The update action builds new UpPeooleTaxNumber(...) inside the partial update for TaxNumber, passing the Number and CountryCode partial values. Both uses need the new names. The targets of the aliases do not change, so AutoMapper profiles and the command constructors are unaffected.

I considered dropping the aliases and writing the full namespaces at the call sites. I rejected it for two reasons. The file already depends on aliases to tell the create and update variants apart, since both define TaxNumber, Residence and so on. Fully qualified names would also make the long argument lists harder to read. Renaming keeps the existing pattern.

Using-aliases are scoped to the file, so no other code can refer to these names and nothing else needs to change. I still need to check that no leftover reference to the old spelling remains in this file, or the build fails. One detail in the update path stays as it is: the null-conditional ModifiedFields checks on request.TaxNumber, combined with ?? false, keep the same precedence.

A separate test is hardly needed, because the compiler checks the rename. Existing tests for the create and update endpoints should still pass unchanged. Useful checks are a create request whose tax number maps to the command, and an update that lists TaxNumber in ModifiedFields and produces a partial update holding the number and country code.